The admin check before an update misreads what DTO.Config returns. When the lookup for UserID with IsAdmin=1 comes back as an empty list instead of null, the user is taken for an admin and the ownership check is skipped. Only users the lookup actually finds should skip it.

Right now the code asks DTO.Config for rows where UserID is Row.UpdatedBy and IsAdmin=1. It treats the user as non-admin only when the result is null. Only in that case does it query DTO.UserData, using the session's UserEntryID and SessionID, oldRow.CreatedBy, currentStatus 1 and UnitID 1. An empty list skips that branch, so a user with no admin row is handled like an admin. The cause is that null and empty are treated as different answers, when both mean "no rows".

The fix is to treat an empty list the same as null. Changing the condition to Admin == null || Admin.Count == 0 keeps the null case and adds the empty case. I'm checking the condition where it is used and leaving DTO.Config's return contract alone, because many other call sites use the same pattern and need the same correction. Those include the "!= null" checks that return the stored row early, which need a Count > 0 guard. Tests should cover three cases. A null result and an empty list should both run the UserData ownership check. A list with at least one admin row should skip it.